The real-user data objects no longer build: code in this class already calls GetKeyRecordString with the user, session, page view, view count and date, but no string form of the record key exists. Other callers probably need string keys too, for sessions, user sessions, site views, views, screen dimensions and error-code dimensions. These keys must be plain text joined by the class's key separator, and the record key must parse back through the existing key-reading methods. Without them, keys cannot be stored, compared or read back.

Today the class only offers GetKeyRecord, which packs user, session, page view, view count (or monitor type) and timestamp into a tuple object. A method just above it already returns GetKeyRecordString(userId, sessionId, pageViewId, viewCountId, date), but that overload does not exist, so the call cannot compile. TryGetKeyComponents and GetDateTimeFromKey read a five-part record key back from text. The string form therefore has to match them exactly: the same order, KeySeparator between parts, and the timestamp written as DateTime ticks. I still need to confirm that GetDateTimeFromKey expects ticks in the last position.

Reusing the tuple and calling ToString on it is tempting, but it adds parentheses and comma separators and formats the DateTime by culture, so the reader could not split it reliably. I'll build each key except screen dimensions with string.Join over KeySeparator instead. There are also smaller keys: session with page group and variation index, user plus session, a site view that starts with siteId, and a view. Screen dimensions are width "x" height. The doc refers to KeyScreenDimensionsMaxLength, but I am not truncating here, so callers passing very large values still need a look. Error codes mean different things for each monitor type, so that dimension joins the integer value of AvailableMonitorType with the code.

Tests should pin down round trips. A record string built from known values, including a UTC timestamp with sub-second ticks, should come back through TryGetKeyComponents with identical components. GetDateTimeFromKey should return the exact ticks. Each other key should join its parts in the stated order, and two monitor types with the same error code should give different error-code dimension strings.